When the editor is launched with a command-line instruction file that asks for a new document, nothing checks that the document actually ends up at the requested path with the metadata the instruction carries. Nothing checks either that the path the user finally saves to is written back into the instruction file. Both are needed so the calling program can find the result, and they need regression coverage.

The UI test class already covers opening acts, for example a blocked document opening read-only. It does not cover the round trip where an external caller writes an instruction file and the editor runs it. I plan to use `CommandLineFileController` against `EditorDirectory` to call `CreateNewFile` with a preferred path, give the file a document number and date, and write it out with `SaveCommandLineFile`. Then I show the main form and pass the file to `Program.RunCommandLineFile`. This exercises the real entry path instead of reaching into the form directly.

The test should pin down four things. The run returns true. The active editor's `FileName` equals the preferred path. `GetLegalActMetadata` on that path reports the number "XV/1/2024", so the instruction's metadata reaches the document. For the write-back, I call `SaveCommandLineFilePath` with a different target and confirm that `GetCommandLinePrefferedFilePath` returns it. I am not sure what the third argument `true` means, so that needs a look. The controller is disposed before the form runs, which probably releases the file.